Inside the Where body of this generated script class, the nested helpers (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are declared with method names like "Where.echo:1123". These carry a counter that differs from one class to the next, and they probably do not match any method the class actually defines. As a result, the helpers may not bind to their compiled bodies. Every helper should resolve to the static Where-prefixed method that implements it, using the same name in every generated class.

Right now the Where body builds each helper by calling Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It passes the class's type handle, the script-visible name such as "echo", a method name, the formal parameters, a JSLocalField list that ends with the captured outer slots (for example _echocode at index 3 for echo), and the JScript source text kept for the debugger and eval. The method name follows the pattern "Where.<helper>:<number>", so echo gets "Where.echo:1123" and the numbers run up to "Where.edvDebugPause:1134".

As far as I understand the JScript runtime, the handle and method name together are how it finds the compiled body to run, so the method name has to match a real method on the type. "Where.echo:1123" is not a valid C# method name. The sibling classes use the same pattern with unrelated counters: 1844 and 634 for echo, and 5824 for echo in another class. One of those classes carries a comment saying the source strings are the script forms of the static Where* methods below. That points to the bodies living in static methods named WhereEcho, WhereEdvEchoCode and so on. I still need to check that each target exists with exactly that spelling, because the lookup is probably case-sensitive and a single wrong letter would only fail at runtime.

The simplest fix is to pass those real method names: WhereEcho, WhereEdvEchoCode, WhereEdvEchoCodeLinked, WhereEdvCodeLinked, WhereEdvar, WhereEdvarLinked, WhereEdvarValue, WhereEdvarValueSerialized, WhereEdvarName, WhereEdvNew, WhereEdvCode and WhereEdvDebugPause. I considered renaming the static methods to match the old strings instead, but C# does not allow dots or colons in identifiers. Keeping the counters would also make every class differ for no benefit. A fixed naming scheme lets the same helper carry the same method name in every generated class.

Everything else in each call stays as it is. The script-visible names ("echo", "edvar", …) stay, because script code calls the helpers by those names and edvechocode calls echo through a captured slot. The JSLocalField lists and slot indices must stay exactly as they are, since the bodies read and write locals by those slot numbers. Reordering them would silently corrupt _echocode, edvClient or edvJSData. The source strings and the two boolean flags are also unchanged. The edvDebugPause declaration continues past the first lines I touch, and only its method name argument changes.

The same rename has to happen in every class that declares these helpers, including the admin export, synchro and file-export classes, each with its own counters. I want to confirm that none still uses the old "Where.x:n" form. If one of them defines fewer helpers, I should only rename the ones it actually declares. One of those classes also drops a few unused using directives, which is unrelated to the naming.

A test should build each helper through the Where body and confirm that the declaration resolves for all twelve names without throwing. It should then check behaviour that proves the right method is bound. Calling echo with a string, a boolean, undefined and null should append "text", "true"/"false", "" and "" to _echocode, with newLine choosing AppendLine over Append. edvechocode should route its result through echo. edvar with an edvSender should index into the sender rather than the server. edvarvalueserialized should return null for array values.